Views that filter by stage need a readable caption for the current stage selection. Today the selected nodes are only internal keys such as location-group or location ids. One of these views should show the stage names, or an "all stages" caption when nothing or the root is selected, and callers should be able to override that default wording.

The tree helper already builds the stage tree and can resolve node names to stages with GetStagesByNames. However, nothing turns a selection into text a user can read. The node names are keys: "lg:" plus a LocationGroupId for groups and "l:" plus a LocationId for single locations, and the root goes by RootName. I want one static helper that maps these keys to the Name of the group or location. It should come from the cached master data via All<…>, so that no query runs per caption. It should join the names with ", " when more than one is allowed, and otherwise take only the first.

An empty selection, or one that contains the root, means all stages. In that case I return the caller's allCaption, or if none is given, a new resource string that still has to be added to Properties.Resources. A key that matches neither dictionary falls back to the raw name rather than throwing. Tests should cover the root and empty cases, mixed group and location keys, the single-selection path, and unknown keys.